The dimmed, half-transparent black background used for the player slots and for the two answer boxes is written out from scratch in three separate places. The copies can drift apart if someone retunes one and forgets the others, and a fresh brush is built every time the answers are reset or revealed. I want that shade defined once and reused everywhere it appears. While in that area, the author-photo code checks for an empty name twice in a row and should read as one clear decision. Nothing visible on screen should change.

Right now the constructor gives each slot `Border` a `new SolidColorBrush(Color.FromArgb(0x80, 0, 0, 0))`. The answer-setting method assigns another freshly built brush of the same value to both `leftBox` and `rightBox`. The reveal method builds yet another for the losing box, while the winning box gets a clone of its own `BorderBrush`. These are three literal copies of one colour. There is already a static readonly `LightOff` brush next to `IconMarks`, so the class already has a place for shared brushes. A `Dim` field beside it fits that pattern better than a local helper method or a XAML resource.

One brush instance will now be shared by many elements. WPF allows this on the UI thread, but the field is not frozen. Anything that later changes a box's `Background` colour in place, or animates it, would change every slot and both boxes together. I still need to check the rest of the class and the XAML for that kind of code. The winner path is not affected, because it assigns a clone of the border brush rather than changing the existing background. Calling `Freeze` on the shared brush would be a sensible safeguard if that check turns up nothing that relies on it being mutable.

The author method sets `authorPhoto.Source` to null first. It then loads the photo only if the name is non-empty and the file exists. After that it separately collapses `author` when the name is empty. I will merge these into one `if (name.Length == 0)` branch that collapses the panel, with an `else if (File.Exists(photo))` branch that loads the bitmap. The result is the same for every input. An empty name collapses the panel and leaves no photo. A non-empty name with no file leaves the source null and visibility unchanged. A non-empty name with a matching file loads the picture. The path is still built with the accented characters replaced before the check.

This is a refactor, so a test should show that nothing changes. After setting answers, both boxes and every slot should show the 0x80 black background. After a reveal, the losing box should show it again. The author photo should appear only for a non-empty name whose file exists, and an empty name should still hide the author panel.